The logo-bobbing code in Update stores the logo's vertical position in a variable whose name, rippedFromDebug, says nothing about what it holds. Across the ShootinGallery code, locals like this are hard to read. I want them renamed to describe their contents, with behaviour unchanged.

In Update, the code reads shootinGalleryActor.getBody().Position.Y into a local called rippedFromDebug. It then compares that value against PhysiVals.toMeters(320) and PhysiVals.toMeters(150) and applies a force of 25 upward or downward, which makes the logo bob between the two heights. The name gives no hint of what the value is. A reader has to trace the assignment to learn that it is the logo's Y position in meters. Renaming it logoY makes the two comparisons read directly against the comment above them. I am keeping it a plain local rather than inlining the getBody() call twice, because one named read is clearer.

This is one piece of a wider naming cleanup. The same kind of rename applies elsewhere: boddy and gemm become body and geom, cost becomes costume, ChaBody and ChaChunk become body and costume, and xx and yy become relativeX and relativeY. The rename must not change any comparison, threshold or force. Existing behaviour is the only thing to check: the logo should still bob exactly as it did before.